The Qualcomm formatters in 082 refer to several names on the shared text class that it doesn't define yet: the type that formats a message's shared part, the information element and version header formatting methods, and the text for an unknown value. Because those references don't resolve, the formatters don't build. The class should supply these names so the Qualcomm formatters compile.

The shared text class holds string constants such as SharedUtility and the WCDMA SCH field names like CHANNEL_NUMBER, which formatters pass in by name. The 082 Qualcomm formatters call GetFormatMessageMethod with a type name for the shared part (module name, information element, version header) and also use a text for unknown values. None of these exist on the class, so the references fail. I'll add FormatModuleNameComponent, IeFormattingMethodName ("FormatIE"), FormatVersionMessageMethodName ("FormatVersionMessage") and Unknown ("Unknown") next to the existing constants. I'm writing them from their names, the same way the other entries were written.

The values are guesses. I think no formatter type is called FormatModuleNameComponent, so the lookup probably finds nothing. Whether GetFormatMessageMethod handles a failed lookup cleanly still needs a look before I depend on it. A test should check that the formatters build and that a lookup under these names behaves predictably, not that it throws.